Several handlers and helpers in the VFO controller form copy a value into a local and then use that local exactly once, right after. Examples are the mouse-wheel delta, the hex frequency sent in the other PIC mode, the attenuator label divisor, the reply command byte, and the multiplier string in the DDS init frame. These throwaway locals make short routines harder to read, and one carries a misspelled comment. The same pattern appears in the hardware-ID reply switch and the device-change handler. The code should read directly, and nothing the user sees or the board receives should change.

The pattern repeats across the form. FreqBox_MouseWheel copies e.Delta into x only to test its sign. The other-PIC branch puts ddsoff + FreqBase into a long tmpval just to hex-format it. Atten_Update divides AttenBar.Value by a float local set to 2, and its comment has a typo. The reply decoder copies usbRetData[4] into a byte before switching on it. prepareDDSInit builds M from tmpval.ToString("X2") and then concatenates it once. In each case I want to use the expression where the local was used. The hardware-ID switch on usbRetData[0] and the WM_DEVICECHANGE switch on m.WParam get the same treatment.

The whole point is that behaviour must not change, so I have to check that each inlined expression keeps the type the local had. Dividing by 2f keeps float division, so bar value 63 still reads 31.5 dB and does not truncate to 31. Switching on usbRetData[4] directly matches the byte case labels, assuming usbRetData is a byte array, which I should confirm. The risky one is the frequency sum. The old code forced it into a long before calling Convert.ToString(…, 16). If ddsoff and FreqBase are both int, the inlined call resolves to the int overload, and the sum is done in int with no widening. That can give different hex for large or negative values. I still need to check their declared types before inlining, and add a cast if they are int. In prepareDDSInit, tmpval is still needed because it is assigned in two branches, so only M goes.

A test should pin down a few outputs before and after: the attenuator label for odd bar values, the outString frame for both ControlWord paths, and the hex string for a representative frequency. They should match exactly.